The API test classes each carry their own small copy of the same plumbing. ApiStartTests has `Json`, SettingsApiTests has `JsonAsync`, ApiSyncTests has `ReadAsync`, and ApiCatalogTests has `Call`, `U`, `Id`, `ProductAsync` and `Find`. Every one of them asserts a status code and reads a JSON body, or builds a unique name, or picks one row out of a list by id. The copies have already drifted in name and in small details.

I want one shared set of helpers that all the API test classes use. Tests should read alike across files, and a fix to the plumbing should only need to be made once.

Right now the start-up tests in ApiStartTests define a private static `Json(response, expected)`. It asserts the status code and deserialises the body into a `JsonElement`. Nearly every request in the class goes through it: setup, login, user creation, MFA setup, enable, disable and verify, device enrolment, security settings, and backups. The same class also builds unique usernames inline with `"anna" + Guid.NewGuid().ToString("N")[..6]`. It finds a user or device in a list with `EnumerateArray().Single(...)` on the `id` property. Other test classes hold near-identical helpers under different names, and ApiCatalogTests already has `U`, `Find` and `ProductAsync` doing exactly these jobs.

The cause is growth, not a bug. Each file has its own helper, and none of them has been hoisted. I'm putting them in one static class, `ApiHelpers`. Each test file pulls it in with `using static Melvavel.LocalApi.Tests.ApiHelpers`, so call sites stay short. In this file, `Json` becomes `Body`. The inline Guid prefixes become `U("anna")` and `U("mina")`. The two list lookups become `Find(list, id)`.

I chose a `using static` helper class over a shared base class or an extension on the fixture. The test classes already take different fixtures through primary constructors: ApiFixture here and CentralApiFixture in the sync tests. A base class would fight that. Free functions fit all of them. For the shape of `Body`, I'm following the call sites that already exist. It takes the awaited response, with the status second and defaulting to OK, which the settings tests rely on. It should not take a `Task` the way the catalog `Call` did. That keeps the many mechanical call-site changes to a rename.

A few edge cases need care. The catalog `Call` tolerated an empty body by returning `default`, and it put the response text in the assertion message. `Body` should probably keep both. A 204 or an empty 202 shouldn't throw during parsing. A failing status should show the server's error text, not just two enum values. `U` in the catalog file appends 8 hex characters, while this file used 6. Usernames get slightly longer, so I should check that no username length validation rejects them. `Find` keeps the optional `key` parameter defaulting to `"id"`, which covers both the users and the devices lists. The roles lookup matches on `code` as a string, not on a Guid, so it stays inline. The `Bearer` and `PinLogin` helpers are specific to this file and stay here too.

Beyond this file, the helper class has to be created in the test project. SettingsApiTests drops `JsonAsync`, and its `using Dapper` looks unused afterwards. ApiSyncTests drops `ReadAsync` and builds products through the shared `ProductAsync`. ApiCatalogTests loses its private copies but keeps `Dec`. The other test classes still need a look for further copies.

No behaviour of the API changes. The tests themselves are the check. Every test in these classes should still pass with the same status expectations: Created for setup, users and enrolment, Unauthorized for a wrong password, Accepted for the backup run, OK elsewhere. A deliberately wrong expected status should fail with the response body visible in the message, which confirms the shared helper kept the catalog version's diagnostics.